When the launcher starts a child process under its named mutex, the mutex is never explicitly released after the child exits or when starting the process fails. Other launchers using the same name can then see an abandoned mutex or wait wrongly. The mutex should always be released once the launch ends.

Right now the launcher acquires the named mutex, or throws MutexAcquiredException if it can't. It then creates a Process, sets FileName to processPath and joins args into Arguments when args isn't null, starts it, and blocks in WaitForExit. Nothing calls ReleaseMutex. Disposing the mutex, if an enclosing using does that, probably only closes the handle and leaves the ownership abandoned rather than cleanly released. If process.Start throws, for example on a bad path, the same abandoned state follows. A second launcher waiting on that name probably gets an AbandonedMutexException instead of a normal acquisition.

I'll wrap the whole process block in a try/finally that calls mutex.ReleaseMutex. The finally runs on a normal exit and on exceptions from Start or WaitForExit, and it only runs after a successful acquire, because the throw happens before the try. Release has to happen on the acquiring thread, and here it does. Tests should check that after the child exits, or after Start fails, a second acquire on the same name succeeds without an abandoned-mutex exception.